Coin amounts that round up to the next suffix display wrong. For example, 999999999 rounds to 1000.0 million and ends up shown with an "M" suffix instead of as one billion with "B". Such values should move to the next suffix so displayed balances are correct.

In GameCoinUtil, after scaling and calling Math.Round(nums, 1), a value of 1000 or more is divided by 1000 again and labelled with "B". Execution then falls through. The next statement rebuilds strNum from num, which is now the re-scaled value, and the code after it applies the normal suffix. So the "B" label is thrown away. The existing comment says as much: 999999999 ends with an M. The second formatting path has the same structure, where the "B" assignment is followed by the "M" suffix line.

The fix is to return right after building the promoted string in both places, instead of restructuring the branches. In the first path, the promoted suffix probably depends on the range being formatted, so I choose it from lenNumber: "B" when lenNumber is 7 or more, otherwise "M". I still need to confirm exactly what lenNumber counts. Tests should check that 999999999 gives a "B" result, that a lower-range value rounding to 1000 gets "M", and that non-rounding values are unchanged.